The tour summary overstates ticket income because the venue's ticket cut is never subtracted. Its total earnings also leave out the flat venue payouts the bank actually received. Separately, when the game end screen ends a tour partway through, continuing still opens the next gig of that dead tour. The tour totals should match what the bank got, and an ended tour should stay ended.

In GetSummary, TicketIncome is MoneyFromTickets minus summary.TicketVenueCut, but nothing ever sets TicketVenueCut, so ticket income comes out gross. TotalEarned is just TicketIncome plus MerchIncome, so gig payouts vanish from the tour total. I'll record the cut on each gig result at gig time as attendance times venue.venueGate, in a new venueCutFromTickets field. Then I'll sum it into TicketVenueCut in the per-result loop. I could recompute the cut from the venue at summary time, but capacity and ticket price are already read late there, and I'd rather not spread that habit. Payouts get summed into TotalEarned in the same loop, so the final step must add to TotalEarned rather than overwrite it. That relies on the summary starting at zero, which I should confirm. The gig result panel should show TotalEarned instead of rebuilding ticket plus merch income itself.

AfterAdvanceTime shows playGigPanel whenever the tour isn't Finished. When the game end screen ends the tour, Finished can still be false. Checking that TourProfileData.ActiveTour is still this tour and returning early covers it. Tests should check that summed ticketSales equal summary.TicketIncome and that the tour's money made equals the summed bank deltas. They should also run a two-venue tour into the game end screen and assert that no gig prompt appears and ActiveTour is null.